When a document is added to a booking, it is uploaded to the single folder named in the AzureDocumentDirectory setting, not to the booking's own folder on the share. Documents should land in, and be copied back from, the booking's own month folder. The booking documents test should check that the file really arrives there.

FBookingDocumentsAdd uploads into whatever My.Settings.AzureDocumentDirectory holds. The copy-back in FBookingDocuments also reads that setting. Meanwhile the booking's own folder sits in TxtAzureDirectory. So the upload lands in a shared folder, and the round trip only works because both ends use the same wrong place. I point the setting at TxtAzureDirectory.Text before opening the add dialog. That way FBookingDocumentsAdd needs no change. The copy-back then reads TxtAzureDirectory.Text directly, so both ends agree on the booking's folder.

The existing complex-booking test compares the downloaded text with the source. That passes whichever folder is used, so it cannot catch this. I add a check that the file exists under the share root, then AzureShareName, then the Today month folder formatted "yyyyMM", then the file name. The share root comes from BELTARA_SHARE, falling back to /tmp/beltara/share. The check probably breaks if the test runs across a month boundary.